The local-mode business layer (LocalMode, its BizCom types, Sale.SaleOrder) and the Proxy layer now live under the Evmetor.Client.WinApps.POS.SmartPosPro namespace, not SmartPos. The select-order screen still refers to the old SmartPos namespaces, so it no longer resolves those types and the module fails to build. It needs to point at the new location so the order-selection and delete-bill flow keeps working.

This select-order file imports SmartPos.LocalMode, SmartPos.LocalMode.BizCom, SmartPos.LocalMode.Sale.SaleOrder and SmartPos.Proxy. The delete permission check in it builds a FrmGaveAuthority with LocalMode.BizCom.PosOperatorGrant.Delete. That partial name works only because the file sits inside Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SelectOrder, so LocalMode resolves against the enclosing SmartPos namespace. With those layers now under SmartPosPro, the using directives point at namespaces that no longer hold the types. The partial path would also break, because the enclosing namespace still starts with SmartPos and not SmartPosPro.

My plan is to retarget the four using directives to their SmartPosPro equivalents. For PosOperatorGrant.Delete I'll write SmartPosPro.LocalMode.BizCom, which resolves from the common Evmetor.Client.WinApps.POS root. It stays readable and matches how the Trade module handles OrderFromType and OrderType. Spelling out the fully qualified name would also work, but this keeps the edit small. Imports that really remain under SmartPos, such as Modules.Sale.Com.Other, stay as they are, and so does the file's own namespace.

Other modules need the same retargeting, and some of them probably also use partial LocalMode paths. Those still need a search. A build is the real test here. After that, a quick manual check should confirm that an operator without GrantOption.DeleteBill still gets the authority dialog with the Delete grant and that cancelling it aborts the delete.